Several components read pedal and steering positions from the input data-bus channel. Each one repeats its own copy of the channel ids and the 10000 scale factor. If these copies drift apart, a component can read the wrong axis or get a wrongly scaled value. There should be a single shared definition of how an input axis is read and scaled, used the same way everywhere.

Right now Engine.Torque multiplies maxTorque by fuelRatio and by the throttle. It gets the throttle from vehicle.data.Get(Channel.Input, InputThrottle) divided by a private ThrottleScale of 10000. Aids, VehicleInput, GearPreselector and WheelLoader each do the same division with their own AxisScale and their own ids for steering, throttle, brake and clutch. The bike steering writer scales by a hard-coded 10000f when it sets the value. Nothing enforces that the writer and the readers agree.

I'm putting the public ids and InputAxisScale into Utils, next to the existing private data-bus ids. Next to them goes an InputAxis helper, so each reader is a single call. I'm not keeping a shared constant with a division at every site, because that leaves the scaling logic spread out again. The writer should also use InputAxisScale through Utils.Float2ODBII.

Torque still returns 0 when the engine isn't working. Every reader must produce exactly the value it produced before. A test should set a raw 2500 on the throttle id and check that the axis reads 0.25. It should also check that Torque equals maxTorque × fuelRatio × 0.25 while the engine is working.